When the background job behind the waiting window throws, the completion handler still reads the job's result. This crashes the window instead of showing the usual error box. A failed job should close the waiter and show the error message without any exception escaping.

The RunWorkerCompleted-style handler closes Waiter and then casts e.Result straight to ReturnFunc. If the worker threw, e.Error is set, and reading e.Result rethrows that exception (probably wrapped). Even if that did not happen, the result would be null and objRet.Return would dereference null. So the handler blows up right after the waiter closes, and the user never sees the failure box. I want to take the result only when e.Error is null and treat anything else as a null objRet. The success branch then runs only when objRet is non-null and objRet.Return is true, and everything else falls into the existing failure path.

That failure branch also reads objRet.Message, so it needs the same null guard. With the guard, it falls back to the plain error box without an appended message. I'm keeping the existing CustomMessageBox call rather than adding a separate handler just for the exception case. That way failures look the same to the user. A test should cover three outcomes: an errored worker shows the error box with no exception, a null result behaves the same way, and normal success and failure are unchanged.